After a graphics quality change, the supercomputer screens do not all get their new render textures. The VMap, skid docking field and skid control windows are looked up under an OS target other than the one the rest of the code uses for them. On quality change, the rebinding should reach the same program instances the player sees, and combat should still be told about the change.

When quality changes, MiseEnCohesion rebinds render textures to several program windows. It fetches PrgVMap, PrgSkidDockingField and PrgSkidControl through ProgramsF.GetAByOS with OSTarget.Newb. The Superscan and Transition screens are reached with GetA_SC. Elsewhere the VMap is fetched with OSTarget.map and skid control with OSTarget.skidbladnir. These programs now live under the SC target, so every one of these lookups should use OSTarget.SC. Otherwise the texture goes to an instance that is probably never shown, or the lookup finds nothing. I'm updating the skid research and centring calls and the skid control IsOpen check in the other file in the same way. The rest of the project still needs a search for leftover Newb, map or skidbladnir targets used with these programs.

I'm also replacing the direct call to PrgCombat.OnQualityChange with ProgramsBridge.combatOnQualityChange, invoked with a null-conditional. This means the combat program has to register that delegate, or it will silently miss the notification. I need to confirm where the delegate gets set. The order stays the same: combat and SupercalculateurLocManager are told only after every texture is rebound. A test should change quality and check that each of the three SC windows shows its camera's new targetTexture. It should also check that combat's handler runs once.